Our tests only check what a host does on its own. Nothing checks that a client's share of the work reaches the host and takes effect there: the ground it walks, roads it builds, paint jobs it finishes, and cells it finds roofed over. A break in any of those hand-offs would go unnoticed until players on a server saw trails fail to form or paint fail to land. Paint jobs should also go to the nearest peer, not a far one. Separately, the crop-trampling test moves off a crop and straight back without pausing, so the off step may never be sampled.

The trampling test loops four times: walk to (3, 0), walk back to (0, 0), then wait 0.3 seconds. Nothing lets time pass while the player is off the crop, so the tracker may never see the step off. Then each return does not count as a fresh step on. The test asserts five trampled and the crop's ZDO gone, so the loop has to give a real off-and-on each time. A helper named StepOffAndOn in the shared Game test class waits 0.3 seconds after each walk. I will call it in place of the inline loop so the crop tests share one meaning of a step.

The larger gap is the client-to-host path. Each of Host.StepsRpc, Host.RoadRpc, Host.PaintedRpc and Host.CoverRpc carries client work to the host, and no test covers any of them end to end. The harness runs one Game at a time, so I can't have a live client and host together. I'll record packages in one session and replay them in another. The first session is a host with two fake peers: 2002 at (5, 0, 0) and 3003 at (60, 0, 0). After "trails stamp 45 3" and moving the player to (500, 500), every Painter.PaintRpc sent should target 2002, the nearer peer. From that session I keep the last paint job, the first loaded region's key and the cells byte array from its ZDO.

The second session runs with server: false. It needs the host's rules first, so I deliver Game.HostRules() from World.HostID as Rules.RulesRpc. Then it walks to (10, 0) and waits, which should make it send steps. It builds RoadPieces.GravelName, which should send a road message. It receives the saved paint job and waits, which should send the painted result. For cover, I make a region ZDO with the saved key and cells, plus a wide box collider on the "piece" layer three metres up as a roof. After a wait the client should report cover. I take each package from Game.Sent.

The third session is a fresh host with the same stamp and player move, so the region with that key loads again. I deliver the four packages as if from 2002 and wait. The assertions read the host part of the status line, after "host: ". It should show a positive "painted " count and a positive "road cells " count. TrailRegion.WearAt at (8, 0, 0), on the client's path, should be above zero. At least one cell in the reloaded region should be Covered. That last check needs the replayed key to match the region the stamp loads, which probably holds because the stamp and position are the same as in the first session.

Edge cases to keep in mind: the replayed messages come from 2002, which is not in this session's peer list. If the host checks senders against known peers, that may need a look. The waits are chosen to cover the sampling and send intervals, and those intervals should be checked if this proves flaky. Nothing outside the test project should need to change for this. The helpers I rely on live in the shared Game class.